The test suite carries overlapping tests, and the usage tests repeat what other tests already exercise. A single read being batched, sent and acknowledged is checked in several places. Trim the duplicates so each behaviour is pinned once, and keep coverage intact.

`UsageTests` has a test, `ReadLedgerRowIsSentInABatchAndAcknowledged`. It does one read of 42 characters and flushes. It then checks that exactly one request went to the usage report path with the `X-Install-Id` header. It checks that the batch holds `tts_characters` of 42, and that the store ends with no pending or ready rows and no failure code. The speech output tests already flush usage and read the reported batch through `FakeBackend.UsageReports()`. So this flow is mostly covered twice.

I will drop the test from `UsageTests`, which leaves `System.Text.Json.Nodes` unused, so that import goes too. To keep the acknowledgement check, the `Reported()` helper in the speech output tests should assert that `PendingCount` is zero after the forced flush. The report path and install-id header probably get exercised elsewhere, but that still needs a look before I rely on it. The remaining `UsageTests` cases must still compile against the shared `Read` helper.